In the tutorial, the trigger zones set to WeaponsOff or JumpOff do nothing when the player walks into them, so guns and jumping stay enabled in sections that should forbid them. Entering such a zone should switch weapons or jumping off, the same way the "on" zones switch them on.

TutorialTrigger switches on its Trigger state when the player enters. The WeaponsOn case calls TurnOnWeapons on the TutorialManager, but WeaponsOff and JumpOff just break. A comment even says they do nothing. The fix is to have them mirror their "on" counterparts, calling TurnOffWeapons and DisableJump on the manager found with FindObjectOfType. I'd rather reuse those manager methods than flip flags on the player directly, because the manager probably also keeps the status that "show" reports.

The test in ChallengeTests runs after the tutorial is complete. It spawns one zone for each of the two states at the player's position, on the Triggers layer, with a trigger BoxCollider2D. It waits two frames so the enter events fire, then checks that the status reads "tutorial: jump off, guns off,". Both zones sit on the same spot, so one check covers both cases.